In the Markdown renderer's link check, the variable named `scheme` actually holds the position of the first colon, and the scheme text itself sits in a vaguely named `name`. Anyone reading the allow-list logic has to stop and work this out. The names should say what they hold, with link handling behaving exactly as it does now.

The check finds the first ':' in the trimmed URL. With no colon it treats the URL as relative and refuses only those starting with "//". Otherwise it takes everything before the colon and looks it up in AllowedLinkSchemes, ignoring case. The logic reads correctly, but `scheme` is an int index and `name` is the real scheme, so the comment above, which speaks of "the scheme", does not match the variable it describes. I'll rename the index to `colon` and the substring to `scheme`. That fixes it without moving anything or adding a helper. It is a rename only. The comparisons, the slice and the ordinal-ignore-case lookup all stay the same.

The same cleanup goes on elsewhere. The share dialog's `members` field holds a whole WorkspaceDto and is becoming `workspace`. Existing tests should still pass untouched. They should pin "javascript:x" and "a/b:c" as refused, a plain relative path as allowed, "//host" as refused, and an allowed scheme accepted in mixed case.